The two offline-income methods, CalculateIncomeForOfflineTime and IncomeForOfflineTime, take a boolean that decides whether worker shifts are counted when computing worker pay for offline time. Its parameter name talks about a "number of calculations", which matches neither what it does nor its Polish doc comment, which speaks of shifts. Callers reading the signature, or passing the argument by name, are misled. The parameter should be named after what it actually toggles, with the documentation kept in step, while behaviour stays exactly as it is.

Both public methods take a bool, currently named takeIntoConsiderationNumberOfCalculations, that defaults to true. When true, workerExpenses comes from CalculateWorkerExpenses, converted to UInt64. When false, it comes from CalculateWorkerExpensesDoNotTakeIntoConsiderationShifts. The flag therefore chooses between shift-aware and shift-unaware expense calculation. The Polish summary on the param already says this: whether to take worker shifts into account when computing their earnings for offline time. Only the identifier is wrong. It looks like a leftover from some other meaning, and it leads readers to expect an iteration count or a precision setting.

I'll rename it to takeIntoConsiderationShifts in both methods. That fits the naming of the existing CalculateWorkerExpensesDoNotTakeIntoConsiderationShifts helper. The param tags and the ternary that uses the flag change with it. The description text stays as it is, since it is already correct. I'm not switching to an enum or splitting each method into two variants. That would be a larger API change than this naming problem calls for, and the bool with a default of true keeps every existing call compiling.

The one real risk is callers that pass the argument by name in C#. Those would break at compile time after the rename, so I still need to search the project for takeIntoConsiderationNumberOfCalculations: and update any hits. Positional callers and callers relying on the default are unaffected. Runtime behaviour does not change at all, so no new test is strictly needed. If tests exist, they should confirm that true uses the shift-aware path, false uses the other path, and the default is still true.